In ExtendedListView, a command bound to ItemTappedCommand from the view model never reaches the control. The bindable property is set up so the control pushes its own value back to the source. Tapping an item should run the view model's command.

Right now ItemTappedCommandProperty is created with BindingMode.OneWayToSource, and its doc comment says this outright: the control pushes its own value to the source instead of reading the view model's command. The control's default is default(ICommand), which is null. So a XAML binding to a view model command probably overwrites the view model's property with null, or at least never sets the control's property. ExtendedListView_ItemTapped then has nothing to execute. I switch the mode to OneWay so the value flows from the view model into the control, and I update the comment to match. TwoWay would also work, but the control never produces a command of its own, so there is nothing to write back.

I still need to check that the tap handler null-checks the command and respects CanExecute. I also need to check whether other files bind ItemTappedCommand and relied on the old direction. A test should bind a view model command, raise ItemTapped, and assert the command ran with the expected parameter. It should also confirm the view model's property is not cleared.